The test harness runs the game again and again in one process, and each boot is supposed to act like a fresh launch of the game. At the moment only the text dictionary is cleared between boots. Every other static the game holds, such as singletons, flags, lists and arrays, keeps whatever the previous test left in it. That makes tests depend on the order they run in, and it lets state leak from one test into the next. Each boot should begin with all of the game's statics exactly as a newly started process has them.

Right now Boot calls ForgetTexts. That method reaches into Dravevia.TextHandler through reflection and sets m_LastDictionary to null, and that is all it resets. Any other mutable static in the game assembly carries over from one boot to the next. The game's classes are written on the assumption that a process starts once, so a second boot in the same process finds stale instances and counters. Clearing fields by hand as each one causes trouble would never end. The better approach is to record every static's starting value once and put all of them back on every boot.

To get those starting values before any test has touched them, I'll use a module initializer. It walks every non-generic-definition type in the game assembly, which I reach through typeof(Example).Assembly. For each type it forces the class constructor to run, then records every static field that is neither a literal nor readonly. Readonly fields can't be written back through SetValue without trouble, and they shouldn't drift anyway. A plain saved reference is not enough for arrays and generic collections, because the game mutates those in place. So I copy them twice: once when I take the snapshot, and again on every restore, so no boot shares an instance with the snapshot. Arrays get Clone(). A generic ICollection gets rebuilt through its type's constructor that takes an existing collection. That assumes such a constructor exists, and it may need a look for unusual collection types. Non-generic collections and ordinary reference objects are restored by reference, so any in-place mutation of them would still leak.

Boot will call FreshProcess where it used to call ForgetTexts. The m_LastDictionary case is covered by the general reset, provided that field isn't readonly. A test should boot twice in one process and check that statics such as PlayerProgress.MiniPuzzleStatus and the popup or game-status state start clean the second time.